The in-process server in the boot tests keeps its state in the same folder as the game's writable home. Both sides keep a settings.json there, so they collide. The server's state should live in a separate folder, so that each side's files, including the server-supplied settings, stay apart.

Right now Boot starts GameServer.Server with Home as the state directory, and Application.SetPaths also uses Home as the game's writable folder. The client writes its settings.json there via Binary.FileWrite. The server's own settings.json, which BackendTests now checks is passed through to the session config (dev_gui_enabled), would land in the same place. One file would clobber the other. I'm giving Boot a State property, a "server" subfolder under Home. That keeps cleanup of the Home temp folder covering both, rather than needing a second temp directory and more disposal. I'm also passing State in the constructor.

Every test that restarts the server by hand must pass boot.State instead of boot.Home. In this file that means the disconnect/reconnect test and the model-version test. Otherwise the restarted server reads a different state folder than the first one did. SocialTests writes abtests.json into boot.State for the same reason. I still need to check that the server creates the subfolder itself before anything writes into it. A test should pin down that server-side settings reach Config without breaking the client's settings.